The console needs to manage accounts and the point/rank scheme, but the SQL Server provider cannot persist any of it. An administrator should be able to edit a user's account and a person's settings (ban, avatar, member-list visibility), set a password, and delete a user while either reassigning all their content or deleting it and handing off whatever cannot be removed. The console also needs to search persons page by page, reset a user's roles, edit point items, record points (which recomputes rank), and create, edit, delete and recalculate ranks. Until the provider backs these operations, the console screens cannot work against SQL Server.

The provider class currently ends with an earlier region and has no overrides for the user-administration and point/rank members that the common data provider now declares as abstract. It will not compile against that base class, and the console has nothing to call. The base class already documents the intended behaviour. DeleteUser either reassigns everything to newUserName or deletes the content and reassigns only what cannot be deleted. CreateUserPointRecord adds the points and recomputes the rank, then returns the record's ID. My job is to carry these calls to the database.

Every one of these calls follows the same pattern: open a connection from GetSqlConnection, run a stored procedure qualified with databaseOwner, and bind typed parameters. So I am adding one small private helper that builds an owner-qualified stored-procedure command. Repeating the name concatenation and CommandType assignment in thirteen methods invites slips. Create and update of a rank take identical parameters, so both go through a single private method. That method reads an @Result output. CreateUserRank returns it, and UpdateUserRank ignores it. I am keeping the logic in stored procedures rather than inline SQL because the delete-with-reassignment and the rank recomputation touch many tables and belong in the database. This is probably also the style the rest of the provider uses.

UpdateUser has to handle both plain users and persons. The common fields are always sent. The person-only fields (CommonName, the avatar and login flags, BannedUntil, BanReason) are added only when the object is a PersonUser. That means wl_User_Update needs defaults for those parameters, and I need to check this in the script. String values that could be null are coalesced to empty strings. The query filters need no coalescing, because PersonUserQuery's setters already replace null with empty. BannedUntil goes in as a DateTime. Whether its default value fits SQL's datetime range depends on how PersonUser initialises it, and I still need to look at that.

For GetPersonUsers, the @TotalRecords output is only available once the reader is closed. So I read the rows inside the using block with CommandBehavior.CloseConnection and read the output after the block ends. Rows go through UserDataProvider.PopulatePersonUserFromIDataReader. That means the procedure's result set must supply every column the reader expects: registration date, Rank, the four point columns, and the person settings. DeleteUser maps its @Status output onto DeleteUserStatus, and CreateUserPointRecord returns @RecordID. Point values are bound as Real to match the float properties, and enum values are cast to int.

Outside this file, the SQL scripts need the matching procedures, from wl_User_Update through wl_UserRanks_ResetRankOfAllUser, with the parameter names and sizes used here. The managers above the provider handle cache removal after updates and deletes, so the provider does not do that itself. The rank-reading code maps ten title columns, and the rank table needs to carry all of them.

Tests should cover several behaviours:
- UpdateUser on a PersonUser writes the ban and flag fields, while on a plain User it leaves them untouched.
- Each DeleteUser mode returns the expected status and moves content as documented.
- GetPersonUsers respects PageIndex and PageSize, and returns a TotalRecords that is independent of the page.
- CreateUserPointRecord returns a new ID and changes the user's points and rank.
- Creating a rank yields the procedure's result, and deleting that rank removes it from the next GetUserRanks call.